After extracting an item in the stage item inventory, a remaining item that should be eligible for multi-extract is sometimes left out of the multi-extract list. This happens when it moves into a cell that earlier held a non-extractable item. Anything left in the inventory should be offered correctly.

In StageItemInven, the list refresh hides the child cells, clears m_ItemInvenList and calls AddScrollItem to rebuild. It never resets noExtractItem. That collection probably records which cells or items cannot be extracted, for example the mystery material. After an extract, the list is rebuilt and items shift position. The Jake piece then takes the cell the mystery material used to hold. The stale noExtractItem entry still marks that cell as non-extractable, so the piece is left out when switching to multi-extract. The fix is to clear noExtractItem at the same point as m_ItemInvenList, so each rebuild starts clean. Patching the entry only when an extract finishes would miss other ways the list gets rebuilt. I still need to check that AddScrollItem fills noExtractItem again for items that really are non-extractable.

The test adds a material to the record and syncs the material list. It then extracts item 100001 at max and checks the message "Extracted: 5 Mystery Material received.". After confirming, it taps Button_ChangeMultiExtract and asserts that exactly one ListItemItemInvenCell is offered: the leftover piece.